The account check thunk stores the captured account type in a field named `_arg1`. The name says nothing about what it holds, which makes the code harder to read and review. The field and its uses should carry a descriptive name. Behaviour stays the same.

`AccountCheckThunk` is an `FSharpFunc<Unit, CommonUtil.Check<AccountType>>`. Its constructor takes `accountType` and copies it into a public field called `_arg1`. `Invoke` ignores its Unit argument and returns `CommonUtil.check.Return` of that field. The code works, but why the field is named `_arg1` is unclear, and anyone reading `Invoke` has to look back at the constructor to learn what it holds.

The change is to rename the field to `accountType` so it matches the constructor parameter. The constructor assignment then reads `this.accountType = accountType`, with `this` telling the two apart. The field is public, so other code may reference `_arg1`, and I need to check for that and update it. Similar generic names elsewhere, such as the `Invoke` parameter in `ParseStringList`, get the same treatment. Behaviour does not change. A test only needs to confirm that invoking the thunk still returns a successful check holding the account type passed in.